The viewer's back and forward view history has no test. I want one that checks that stepping back and forward covers both sheet changes and zoom changes, in order, and stops cleanly at each end. Without it, a regression in navigation history would go unnoticed.

No other code file changes, so I assume the viewer already exposes `previousView` and `nextView` on `window.allelin` next to `goTo` and `zoomBy`. That makes this a test-only task. I use a three-sheet drawing from `TestPdf.Drawing(3)`. The script records `pageIndex` and `zoom` as one string after each step: at the start, after `goTo(2)`, and after `zoomBy(2)`. It then calls `previousView` three times and `nextView` three times, recording after each call. Comparing the recorded strings to one another means I never hard-code the starting zoom.

The expected tail is seen[1], seen[0], seen[0], then seen[1], seen[2], seen[2]. This checks that history records a zoom on the same sheet as its own entry. It also checks that stepping past the oldest or newest view does nothing and does not throw. I also assert that seen[1] differs from seen[2]. Otherwise a `zoomBy` that silently did nothing would let the sequence pass without testing zoom history at all.